The Mac settings screen still relies on the old Mac theming module and the `ToLocalized()` string extension. The rest of the Mac client is moving off both, onto the shared localization utility and the Mac helper colours. Until this screen follows, it stands in the way of retiring the old module.

The screen should keep showing the same localized title, section and slider labels. It should show the version line in the small dark blue-grey style. It should also be possible to create it in code, loading its own interface by name, the way other migrated views are.

Today, while setting up its controls, `SettingsView` fills every visible string except the version line by calling `ToLocalized()` on a key. That covers the upper-cased "Settings" title, the score viewer section heading, the two slider labels and the three value labels for each slider. The version label gets its font from `versionLabel.Font.GetTheme(ThemeType.DarkBlueGray, 10f, ThemeFontType.Regular)`, which comes from the `Wellevia.ClientApp.Mac.Module` namespace. The class has no explicit constructor, so nothing ties it to a nib name.

The trigger is the wider cleanup across the Mac views. Code that used the theme extensions, the old font and colour helpers and `ToLocalized()` is being moved to `Localization.Default.GetText(...)` from `Wellevia.ClientApp.Core.Utils` and to the colour constants under `Wellevia.ClientApp.Mac.Helpers`. The auto-profile view and the print view are being handled the same way. This screen is one of the remaining users of `Mac.Module`, so I swap that using for `Core.Utils`. I keep the `Core.Extensions` using, because other extensions from it may still be in use here; I still need to check that it is actually needed.

For the strings, I call `Localization.Default.GetText(key)` with exactly the same keys, including the odd spelling `SettingsTitleScoreViwer`. Renaming that key would mean touching the resource files too, and that is out of scope. The title keeps its `.ToUpper()`.

For the version label, I need to reproduce what `GetTheme` gave: a regular weight at 10 points in dark blue-grey. I set the font to `NSFont.FromFontName("Muli-Regular", 10f)` and the text colour to `Colors.DarkBlueGrey`. I write the helper's full namespace inline, so it cannot clash with anything else named `Colors`.

There is a risk with `FromFontName`: it probably returns null if Muli-Regular is not registered in the app bundle. I should confirm that the font ships with the app and is listed in Info.plist. Otherwise the label could end up with no usable font. I also have not yet checked what `GetText` returns for a missing key. If it differs from `ToLocalized()`, for example an empty string instead of the key, a typo in a key would become harder to spot.

I also add a parameterless constructor that passes "SettingsView" to the `BaseViewController` base, matching the `Register` attribute. The print view gets the same treatment with `nameof(InstrumentPrintView)`. I still need to check that `BaseViewController` exposes that overload, and that the nib or storyboard is really named "SettingsView". The version string itself, built from `CFBundleShortVersionString` and `CFBundleVersion`, and the slider event wiring stay exactly as they are.

A test, or at least a manual check, should cover three things. First, constructing the view with the new constructor loads the interface. Second, every label and both value-label arrays show the localized text for the current language, with the title upper-cased. Third, the version label reads "short version (build)" in the 10-point Muli regular font and the dark blue-grey colour. Once all consumers are migrated, the build should succeed with no remaining reference to `Wellevia.ClientApp.Mac.Module` from this file.